When the saved PERDATE setting for the DBF import form holds text that can't be parsed as a date, the form opens with its period set to DateTime.MinValue. It should fall back to the first day of the current month, the same as when no setting is stored.

LoadSettings assigns a default to perDate first. Per the comment in the constructor, that default is the first day of the current month. It then reads PERDATE from UserConfig and passes perDate straight into DateTime.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So a corrupt or locale-mismatched stored value wipes out the default, and the period combo is then set up with a nonsense date. The surrounding catch doesn't help, because TryParse doesn't throw.

The fix is to parse into a separate local and assign it to perDate only when TryParse returns true. I prefer this to checking for MinValue after parsing, because a MinValue check would also throw away a stored value that really parses to MinValue. I'll also update the constructor comment so it no longer says MinValue results. A test should cover three cases for PERDATE: unparseable, missing, and valid. It should check that the first two both give the first of the current month and that the valid one gives the stored date.